The console harness cannot drive the bike store. Its shop items are clones that share one name, so the screen dump prints identical paths for every bike, and "click PATH" can only reach whichever one name lookup finds first. The store panel also seems to open empty: it never loads its data on start, and the bike box is not wired to the panel. Screen dumps can also lag behind the latest state. Every visible object should have a path that is unique and clickable, with clones written as "#i" for the i-th child, e.g. "UI/StorePanel/Scroll/Content/#3".

Today Path builds names by joining plain transform names under the UI root, and Click resolves a path with GameObject.Find. Once StorePanel fills its content with cloned bike entries, siblings share a name, so Screen prints duplicate lines and Click cannot tell them apart. Separately, the scene builder creates the bike box but never assigns panel.bikeBox, and StorePanel.Start is empty, so the store probably has nothing to show. I'll set panel.bikeBox = box in the builder and have Start call LoadData(). I still need to check that LoadData works with only what the harness sets up.

For naming, I'll keep plain names where they are unambiguous, so existing paths stay readable. A transform gets "#i" only when another sibling has the same name, and i is its index among all of its parent's children, not among the same-named ones. That index matches GetChild directly. Then I need a lookup of my own, because GameObject.Find knows nothing about "#i". It will find the first segment with GameObject.Find, then walk the remaining segments with GetChild for "#i" and Transform.Find otherwise. Transform.Find also returns inactive children, so the lookup returns the object only if it is activeInHierarchy. That keeps hidden panels unclickable and Click's null case intact.

Screen should describe the state after pending work has run. So it will call Host.Frame() itself, and Program.Main drops its extra frame after Scene.Load so the first dump doesn't advance twice. A test should open the store and check that the clones show up as distinct "#i" paths. It should check that clicking one of those paths reaches that clone's handlers, and that a path under an inactive parent is not clicked.